The multi-rebar annotation command keeps a second nullable variable that is only a copy of the dimension style, with a comment explaining the duplication. This is redundant clutter. It belongs with the other small cleanups across the command files. The behaviour of the annotation call must stay the same.

The command gets `style` from `AnnotationScales.GetOrCreateMultiRebarStyle`. It then copies it into `DimensionStyle? nativeStyle` before the null check, so both names refer to the same object. Nothing changes either variable before the `MultiRebarAnnotation.Add` call, which takes both: `style`, and `nativeStyle` as the nullable argument. The copy and its comment add nothing. Passing `style` twice is equivalent because the value is identical. By the time `Add` runs, the earlier `style == null` branch has already printed its message and probably returned, so the nullable parameter gets a non-null value either way.

I could change `Add`'s signature to drop the duplicate parameter. But `Add` probably has other callers or a reason for the separate nullable argument, so that needs a look before touching it. For now I keep the call shape and only drop the alias. The sibling files get matching tidy-ups: discards, inline `out` declarations, and `RebarFactory.HookAngleStep` in place of the literal `1.0`. A test should confirm the annotation still gets created with the same style.